Millisecond countdowns in the simulation, such as weapon cooldowns, work out the per-tick millisecond decrement each time by converting the tick period in seconds through fixed-point arithmetic. The same conversion is repeated in several places. It should be defined once, so every countdown stays consistent with the tick rate.

In the weapon step, every weapon in armed.Weapons reduces CooldownRemainingMS by Fixed64.IntValue(SimController.kSimTickPeriodS * Fixed64.FromInt(1000)), clamped at zero with Math.Max. The death step repeats the same expression for OnDeathRemainingDelayMS. The value never changes, because kSimTickPeriodS is a static readonly 1/8. So each tick pays for a fixed-point multiply and truncation, and the conversion is copied between processors where it can drift. I'll add a static readonly int kSimTickPeriodMS on SimController next to kSimTickPeriodS. It keeps the same Fixed64.IntValue expression, so the result is identical, including however IntValue truncates. Then I'll use it in both countdowns.

I'm deriving it from kSimTickPeriodS rather than hardcoding 125 so a change to the tick period carries through. Static readonly fields initialize in textual order, so kSimTickPeriodS must stay declared above it. The clamp and the Death logic stay as they are. A test should check that kSimTickPeriodMS equals the old inline conversion, and that a cooldown reaches zero after the expected number of ticks.